Qlik Sense is not supported as a connectivity source today. When a user asks the connectivity API for a Qlik Sense traverse, the connector factory has no branch for it, so the request cannot be served the way Tableau or Power BI requests are. We want Qlik Sense treated like the other reporting tools: given a server name and an encrypted API key, the factory should build a working Qlik Sense connector. That lets Qlik Sense assets be mapped alongside the rest of the BI landscape.

The factory picks a connector by switching on ConnectorTypeEnum. Reporting tools such as Tableau and PowerBI each have a case that calls a private builder. Each builder reads the values it needs out of the parameter dictionary with GetValueAndDelete, decrypts any secret with DecryptPassword, and passes what is left to BuildConnectivityParameter. There is no QlikSense case, so that type falls through to whatever the default branch does. I still need to check what that default actually returns or throws.

I'll add a QlikSense case next to PowerBI and a GetQlikSenseConnectivityConnector builder that follows the same pattern. It builds a QlikSenseConnectionProvider from ServerName and ApiKey, decrypting the key the same way passwords are decrypted. It then wraps a QlikSenseDiscoveryService, which takes the provider, _logger and _sqlParserService, inside a QlikSenseConnectivityConnector. Taking the keys out of the dictionary before calling BuildConnectivityParameter matters: otherwise the server and key would leak into the generic parameters. Using nameof on the provider properties keeps the dictionary keys tied to the property names, so callers must send exactly "ServerName" and "ApiKey". The QlikSense enum value, the provider, the discovery service, the connector and the using directive all have to exist for this to build. The enum and those types probably come from the rest of this work. I'm placing the new method just under the XML summary that sits above the SSRS builder, so that summary will now describe the Qlik Sense method and SSRS will need its own.

A test should show that a QlikSense request with a server name and encrypted key produces a QlikSenseConnectivityConnector. It should also check that ServerName and ApiKey are not passed through in the connectivity parameters. A missing ApiKey is an edge case worth covering, because it depends on how DecryptPassword handles a null value, and I still need to look at that.